The 005_ChartCommands test classes each declare their own copy of the same site fixture. Only the properties tests wait for the example site to answer before running. The zoom and library tests can start while the first pages are still compiling. All these classes should use one shared fixture that waits for the site.

Right now the zoom tests use ChartZoomSite, the library tests use ChartLibrarySite, and the properties tests use ChartCommandsPropertiesSite. Each one builds a Site for "005_ChartCommands" and disposes it. Only the properties fixture polls Default.aspx, up to 120 times with 500 ms between tries, until it gets OK. There is already a ChartCommandsSite with the same shape. I move that polling loop into ChartCommandsSite and point every class at it. I keep one fixture per test class, through IClassFixture, rather than one collection fixture. The classes are already serialized by [Collection("005_ChartCommands")], and a per-class site keeps their state apart. Zoom state lives in the session, so that part is already separated per test anyway.

In the zoom tests I delete ChartZoomSite and switch the class's IClassFixture and constructor parameter to ChartCommandsSite. The library and properties test files get the same switch. Note that the loop returns quietly after its last try; it does not throw, so a site that never answers still runs its tests. I should check that HttpStatusCode's namespace is imported where ChartCommandsSite lives. The zoom tests' first request should now come after Default.aspx has answered, unless it never did.